After playing a puzzle level and going back through the main menu, the level editor opens with its camera off-centre instead of at its usual starting view. The editor should always open centred, whatever was played before, so building levels starts from a predictable view.

Opening the editor straight from the menu seems to give the expected view. Visiting a puzzle level first leaves the editor camera, TCAM, somewhere else. The likely cause is camera state carried over from the puzzle scene, such as a stored position or a pan value that is never reset. The editor probably takes that state on load instead of setting its own start point. I still need to check where TCAM's position is first set on editor entry. I would rather fix the placement there, so the editor owns its opening view. Having the puzzle code tidy up on exit would miss any other path into the editor.

The test should follow the real flow. It saves a levelreached array that unlocks puzzle mode, restarts the session so the save is read, then goes puzzle, main menu, editor, with short waits for each scene to load. It then checks that the scene is "Editor" and that TCAM sits exactly at (-128, 128, -10).